The public constant that caps a plausible age in Calendar1.Handler is misspelled as "MaxPlausisbleAge". The name looks sloppy, is hard to search for, and anyone referencing it repeats the typo. It should be spelled correctly everywhere, with no change in behaviour.

The handler declares a public const int set to 1000 under the misspelled name MaxPlausisbleAge. It is used as the upper bound when a token after a date parses as an integer age. The check accepts ages from 0 up to and including that limit. When it passes, the age moves the year back. The typo has no effect on behaviour, but it is a public identifier, so it leaks into every reference. A parallel handler file declares the same constant with the same typo and checks tokens against it the same way, so both need renaming together to stay consistent.

I rename the constant in place rather than adding a correctly spelled alias. An alias would leave two names for one value. The value 1000 and the inclusive comparison stay exactly as they are. Before finishing, I need to search the whole solution for any other reference to the old name, since anything still using it will fail to build. Existing tests around age parsing should pass unchanged. A useful one pins that an age equal to the limit is accepted and the next integer up is not.